The settings form's code is harder to read than it needs to be. The flag that controls the geofence zone writes suggests it is about one particular unit, yet it is set for both WPRU and WPRULite. What it really means is that only the zone picked in the zone selector is sent. The form's load handler has a generic name that does not follow the form's naming, and the connect code converts the port text to a string when it is already a string. Please tidy these up without changing what the form does.

In the geofence write path, the code sets a local boolean, PRU3, to true when configMgr.PRUVersion is WPRU or WPRULite. In that case it also casts cbZone.SelectedIndex into gfs.SelectedZone. The four zone blocks are then guarded so that they either all run (flag false) or only the block whose index, 1 through 4, matches cbZone.SelectedIndex runs. The flag is about writing a single zone, not about any one hardware version. A reader seeing "PRU3" would reasonably think it is tied to a third unit type and miss that WPRULite takes the same path. I'm renaming it to singleZone so the guard conditions say what they do.

I thought about a bigger restructure, such as folding the four near-identical blocks into a loop over an index. That would change control flow in code that shares a single gft value across zones, where a later zone keeps any field not set for it from the earlier one. The surrounding comments state this outright. A rename keeps every condition, including the redundant "(singleZone) &&" part, exactly the same, so nothing in the write order or field carry-over shifts. I'm leaving the structure alone on purpose in this pass.

The load handler is currently gui_Load, but the form's Name is "MainForm". Renaming it to MainForm_Load matches the usual Name_Event pattern. The catch is that the designer file subscribes the handler by name through this.Load += new System.EventHandler(...). That line must change to the new name in the same step, or the build breaks. I'll also check that nothing else refers to gui_Load. The third cleanup is port = cbComPorts.Text.ToString(). Text is already a string, so the call adds nothing. The combo box text is probably never null, so dropping the call shouldn't change behaviour.

Since nothing should behave differently, a check should confirm the old behaviour still holds. On WPRU or WPRULite with cbZone at index 2, only ZoneB should be filled. At an index outside 1 to 4, no zone block should run. On other versions, all four zones should be written in order, with the carried-over fields unchanged. Opening the form should still run the load handler, filling cbComPorts from the serial ports or disabling the connection box when there are none. Connecting should still build the port string, with the wireless ID appended when numWirelessID is enabled.